Splitting a loop bus in the configuration tree does not behave as users expect. Running the split command on the bus (resource 90338) should ask which device to split at. The devices after that choice should go onto a new bus. The module's topology should then be stub instead of loop. This needs a test covering it.

The test I am writing opens the "SplitJob" configuration and sets the LSN1500_MODULE topology to TOPOT_LOOP. It then invokes the bus context-menu item whose text is resource 90338. The split asks for a node through a CPickSplitNode dialog, which I drive with the existing When helper: it picks index 0 in the dialog's single ComboBox and clicks OK. Afterwards I expect the module to report TOPOT_STUB. The first LSN_BUS child should hold only device "A" and the second only "B". So choosing the first device keeps it on the original bus and moves everything after it to the new one.

The dialog has to be reachable as a form with exactly one ComboBox and one OK button, or the Single calls fail. I still need to check how the split command builds the new bus, copies its properties and switches the topology. The assertions pin three things: the boundary (the picked device stays), the order of buses among the module's sub-nodes, and the topology change. A loop bus probably needs at least two devices, so the fixture should have exactly A and B.